When "Show Errors Only" is active and a level button such as Medium is toggled off, the filter is evaluated wrongly and the shown levels change. Hiding a level should narrow the whole existing filter, so the error-only view keeps its Critical, Unexpected and Exception rows.

UpdateFilterInGroup adds a Not Equals filter on the Level column when a level is hidden, and it removes that filter again when the level is shown. It appends the new filter with group.Add(filter, Operand.And). "Show Errors Only" fills the group with levels joined by Or, and Fits lets the next Or end the reach of an And. So an And appended at the end binds only to the last term and does not restrict the whole group. I switch to group.Restrict(filter). Restrict inserts the filter at the front with And, and when the group already holds an Or it first moves the existing entries into one child group, so the new condition holds for every Or'ed level.

Removal still looks up the existing filter, and that lookup probably needs a check so it still finds the filter when Restrict has wrapped the group. The existence check keeps repeated calls idempotent. The test should toggle the Medium button twice under "Show Errors Only" and expect the same three levels each time. It should also check that a later Quick Filter Show on a Critical row narrows the result to Critical and Unexpected.